Several local variables in this class carry names that say nothing or that mislead. In the cache-line merging code, the previous table item and the three comparison results are called `p2`, `b1`, `b2` and `b3`. In `convertItemToSSPItem` the result is `n2`. In the buffer-to-string conversion, plain locals use the `a_` prefix, which by the project's convention marks method parameters. This makes the code hard to read and review. I want these locals renamed to names that describe what they hold and that follow the naming convention. Behaviour must not change.

The class uses a Hungarian-style convention: `n` for integers, `b` for booleans, `p` for objects, `str` for strings, and an `a_` prefix for method arguments such as `a_nPos` and `a_nItem`. Most of the code follows it. A few places break it. Either the name carries no meaning beyond a number, or the name claims a local variable is a parameter. Readers then have to trace each use to work out what a variable holds.

In the cache-line grouping around `a_nPos`, `p` is the current `TtableItem` and `p2` is the entry at `a_nPos-1`. The three booleans hold whether the read, write and execute command arrays match between the two entries. Only when all three match does the item join the previous entry's cache line. Further down there is a warning check, `b1 && b2==false`, which fires when the read structure matches but the write structure does not. With numbered names, that condition is very hard to read. I'll rename `p2` to `pPrevious` and the flags to `bReadEqual`, `bWriteEqual` and `bExecuteEqual`. The condition then reads as what it means, and the log text "Struktur ist nicht beim lesen und schreiben identisch" lines up with it visibly. I'll leave `p` as is. It is the obvious subject of the block, and renaming it would touch far more lines for little gain.

In `convertItemToSSPItem`, `n2` holds the index of the matching table entry, or -1 if none is found. That index is the SSP item, so `nSSPItem` fits the method's own name.

The conversion switch declares `a_nRetValue` in each integer case: the Intel and Motorola variants of Int16, Int32, Word and DWord. The string and hex-array cases use `a_nIndex` as a loop counter. These are locals, not parameters, so the prefix is wrong. They become `nRetValue` and `nIndex`. Each case sits in its own braced block, so reusing the same name in every case stays legal, just as it is now. I need to keep each declared type exactly as it is: `int` for the signed and Word cases, `UInt32` for the DWord cases. The masking with `nMask`, the shifts by `nMove`, and the casts to `Int16`, `UInt16` and `int` depend on those types. Changing any of them would quietly change sign handling. I also have to check that no enclosing scope already declares `nRetValue` or `nIndex`, because C# rejects a nested local that shadows one in an outer scope. If the compiler accepts the new names, that check is done.

Renaming each variable by hand risks a stray missed use. A missed use would not compile, because the old name would no longer be declared, so the build catches mistakes. None of these names appear outside their methods, and nothing reflects on locals, so no callers need to change. In the same spirit, the monitor worker's `w1`, `w2` and `w3` form variables are being renamed to `monitorForm`, `settingsForm` and `queueForm`.

No new test is needed for behaviour that stays the same. Still, if the existing tests leave any gap, I'd want coverage confirming that adjacent table items with identical read, write and execute commands still share a cache line. A mismatch in write only should still log the warning. The Intel and Motorola decoders for each integer width should still produce the same strings from a fixed byte buffer, including negative Int16 and Int32 values and large DWord values.